Every test class that runs against the game scene keeps its own private copy of the same small reflection and timing helpers. These helpers set a serialized field, read a private field, run frames for a span of time, fetch an audio player's event instance and check whether it is playing. The copies have drifted apart. Some walk up the base types and some do not. Some return the target and some return nothing. One looks up fields on a hard-coded declaring type. I want one shared set of these helpers that every test file uses, so the tests behave the same way and new tests do not add yet another copy.

In the audio tests, `Set` loops up `BaseType` with Instance, NonPublic and Public flags and returns the target, so calls can be chained. `Get` takes an explicit `Type` and searches only NonPublic fields on that type. `Instance` reads `audioEventInstance` from `typeof(AudioPlayer)`, and `Playing` turns the playback state into a bool. The Lootenanny, Dreams and Bobsled test classes each have their own variants. Some `Get<T>` versions only look at `target.GetType()`, so a private field declared on a base class is missed. Dreams steps its frames by its own `Dt`. The cause is plain duplication, and the fixture every class already shares, `GameScene`, is the natural home for the helpers.

I'll put public static `Set<T>`, `Get<T>`, `Frames`, `Instance` and `Playing` on `GameScene`. They share one field lookup that walks from the runtime type towards the base types with DeclaredOnly plus Public and NonPublic. That lookup finds `audioEventInstance` on `AudioPlayer` from any subclass, so callers no longer pass a type. Each test file then adds `using static GameScene;` and drops its copies. In this file, `Get(cycle, typeof(AudioCycleMultiple), "audioEventInstances")` becomes `Get<List<EventInstance>>(cycle, "audioEventInstances")`.

Some edge cases matter. The shared loop has no stopping point, so a misspelled field name will probably fail with a null reference once it passes `object` and runs out of base types, rather than with a clear message. Of the tests that use the shared `Playing` (this one and Lootenanny), Lootenanny now wraps its calls in `Instance(...)`. Bobsled keeps its own `Frames`, and whether Dreams' `Dt` step matches the shared 0.1 s step still needs a look. The reflection imports that are no longer used can go, and `GameScene` moves its pad switch to `LinuxPad.Switch`. The existing tests are the check: they should pass unchanged, and the music cycle assertions in particular should still see the three tracks.